Cookie mode tracks each level's state (solved with or without its key answers) only in the Farsi records. A player who finishes an English cookie level has its state filed under Farsi. Farsi tiles and key-answer placement then pick up English results, and English levels never show their own state.

Each language's cookie progress should be kept and shown separately. Separately, tapping the cup prize a second time while its coins are still flying should pay nothing extra.

Today `SaveCookieLevelStatus` takes a "Fa" or "En" argument, but it uses that only to build the pref key. The entry itself always goes into `cookieFaLevelStatus`, and that map is what gets serialized. So an English win is probably saved under the English pref key with the Farsi map's contents. The readers share the same bias. `LevelSelectManager` marks tiles Complete or InComplete from `cookieFaLevelStatus`. `CookieLevelScript` also reads only the Farsi map, both to decide whether key answers join the tiles and to reveal answers for a level whose entry is false. I'll have each of these pick `cookieFaLevelStatus` or `cookieEnLevelStatus` from the current language. That fits better than a shared map keyed by language, because the two maps and their separate pref keys already exist.

For the test, I open a Farsi level, mark English unlocked, and go back to the menu. From there I switch the cookie language and load cookie mode, expecting level "e04-001". After solving every answer, three things should hold. The English pref should read {"0":true}, using the zero-based key. The Farsi map should stay empty. `CookieModeEnCompletedLevels` should hold just "e04-001". I'll also extend the cup prize test to call `ReleasePrize` twice, 0.2 seconds apart, and expect coins to end at 10. The guard against a second payout during the coin flight probably needs a look in the cup script itself.